The sheet markup helpers need an extra, optional way to narrow which issue markups count as shown on a sheet, so other features can filter them. Stamp selection must keep listing and hiding stamps exactly as it does today, including the force-included selected stamp.

In SelectStampMode the list of markups comes from SheetsHelper.GetMarkupsOnSheet(sheetDocument, GetForceIncludePredicate()), with the force-include predicate passed by position as the second argument. The visibility check calls SheetsHelper.IsIssueMarkupVisibleOnSheet(issue, sheetDocument, StampsHelperShared.GetIsStampPredicate(), elem => false). Both helpers are getting a new input in the slot right after the sheet. Once that happens, a positional predicate could bind to the wrong parameter. If the types happen to match, it might even compile and quietly stop force-including the selected stamp. That would be worse than a build break.

For GetMarkupsOnSheet I will pass the predicate by name, predicateForceInclude, so it no longer depends on parameter order. For IsIssueMarkupVisibleOnSheet I will pass null in the new slot, which I expect means "no extra filter" and keeps stamp behaviour unchanged. I still need to confirm that the helper treats null that way. Other callers of both helpers need the same review. A test should check that the selected stamp stays in the list even when filters exclude it, and that a stamp not visible on the sheet still has its markup removed.